The code that fetches the first sheet of the group before activating it, so PDF export runs from that sheet, is hard to read. It uses the vague names sheetIndex2 and sheetArgs2 and has a stray double semicolon. Tidy this up without changing behaviour.

At this point the code has already selected the sheets in the group. It then looks up the first entry of sheetnames through the late-bound "Item" property on objSheets and puts the result in objSheet. The comment after it explains that activating a member of the grouped selection makes that sheet the one the PDF export runs from. The locals here are called sheetIndex2 and sheetArgs2. That is misleading, because the value is a sheet name, not an index, and the "2" suffix only tells them apart from the selection locals above. The line also ends in a redundant ";;".

I am renaming them to firstSheetName and firstSheetArgs and dropping the extra semicolon. The InvokeMember call, its flags and the argument array stay the same, so behaviour does not change. Since these are locals, nothing outside this block needs updating. A quick regression check is enough: exporting a multi-sheet selection should still produce a single PDF.